The client classes for the super railgun, plasma cannon, missile battery and laser each carry the same body: the synced-launch handling, the launch cancel, unit charge and unit fire events, the end and cancel bookkeeping for the launch cycle, and the same damage, critical, range and accuracy calculations, differing only in which weapon properties they read. A fix to one copy has to be repeated by hand in the others, and they can drift apart. The shared behaviour should live in one place. Each weapon should keep only what is its own, and listeners should see exactly the same events with the same types as today.

The laser client today derives straight from LBSuperWeaponGroupBase and writes everything out itself. OnSyncEventLaunch returns false for a dead owner. Otherwise it calls ClearEnergy, registers the process with the ship's process container, adds it to m_processingList, fires the launch-to-target event, raises EventOnWeaponLaunch and starts the launch cycle. OnProcessEnd and OnProcessCancel drop the process from the list and close the cycle when the process type is SuperLaserLaunch, and a cancel also raises EventOnLaunchCancel. The overrides follow the same pattern. IsNeedTargetOnLaunch and IsHostile return true, CalcGroupCD returns 0, and the hit rate is always 1. The damage is the laser damage property (or its no-cache/frame-cache replacement) scaled by one plus the driving licence bonus, and the critical damage adds the critical ratio on top. Wave CD, heat and kinetic share, max range and fire-control accuracy each read one laser property id. The missile and railgun clients repeat this almost line for line with their own ids and types, and the plasma cannon is probably the same.

So the real variation is small. Each weapon has a launch process type, eight property ids, the concrete client, launch and unit-process types used in the event signatures, and its own way of firing a unit. I plan a generic abstract base, LBSuperWeaponGroupClientBase<TClient, TLaunch, TUnitProcess>. It takes the launch type and the property ids through its constructor and keeps them in readonly fields. It owns the four events, the sync-launch logic behind ApplySyncLaunch, the unit-charge relay, end and cancel handling keyed on the stored launch type, a FireEventOnUnitFire helper, and the shared calculation overrides. The ammo-property lookup that always returns false seems common to all four as well, so it moves up too.

I make the base self-typed rather than typing its events against LBSuperWeaponGroupBase and LBSpaceProcessSuperWeaponLaunchBase. With base-typed events, every existing subscriber to the laser's EventOnUnitFire would need a cast or a new handler signature. With TClient, TLaunch and TUnitProcess, the events keep exactly the types they have now, so subscribers should compile unchanged. A constructor full of ids is clumsy, but abstract property-id getters in each subclass would spread the same information over more code.

The laser keeps only what is its own. OnSyncEventLaunch becomes a one-line call to ApplySyncLaunch. OnProcessUnitFire, which builds the single beam with the launch's damage, attack phase ends, critical rate and the extra targets it pierces, becomes an override and raises the event through the helper. EventOnSingleFireCancel stays here, and GetLocalPropertyFromConfigData4WeaponEquip still reads the super laser config.

OnProcessCancel needs care. It becomes an override that calls the base first and then checks for SuperLaserSingleFire. The base removes the process from the list and handles the launch-type case. The old code used else-if, but a process can't be both SuperLaserLaunch and SuperLaserSingleFire, so the two forms behave the same. A cancelled beam must still only leave the list and raise its own event, never close the launch cycle. The railgun and missile clients get the same treatment, and the plasma cannon client still needs to be checked and moved over. Any callers that relied on these classes implementing the process-source interfaces directly should keep working, since the base implements them too.

Tests should cover a few points. A launch on a dead owner returns false and changes nothing. A live launch empties energy, registers and tracks the process, and raises EventOnWeaponLaunch and the cycle start. Ending the launch process closes the cycle as not cancelled, and cancelling it raises EventOnLaunchCancel and closes it as cancelled. Cancelling a single beam raises only EventOnSingleFireCancel. On the numbers side, hit rate stays at 1, the driving licence bonus of 0.2 still turns 100 damage into 120, and each weapon still reads its own property ids for wave CD, range and accuracy.